The data exchange preset settings use misleading names. The export choices "changed", "all" and "selected" patients are named as though only patients are exported, but these exports carry patients together with their tests; the Oz7 labels already say "patients and tests". The tracking system's pick-list import flags also misspell "Hospitals", and their type name reads like a UI selection rather than the kinds of data being imported. The names should describe what actually happens, so the preset screen and the importer agree. Stored presets must keep working.

This view model builds the export combo box entries and the default settings for the Audble, Bavaria Solronor, HiTrack, Oz7 and XML presets. Every list pairs a localized label with an `ExportSelection` value: `ChangedPatients`, `AllPatients` or `SelectedPatients`, plus `NewTests` for Oz7. Every new preset's setting defaults its `ExportSelection` to `(int)ExportSelection.ChangedPatients`. The HiTrack default also sets `PickListImportSelection` to the OR of seven `HiTrackSelection` flags: patients, pediatricians, audiologists, screeners, nursery types, race types and the misspelled `Hospitials`.

The need comes from the contracts. The export selection members are being renamed to `ChangedPatientsAndTests`, `AllPatientsAndTests` and `SelectedPatientsAndTests`, because the exports cover patients and their tests. The Oz7 resource keys `Oz7_ExportSelection_AllPatientsAndTests` and `Oz7_ExportSelection_SelectedPatientsAndTests` already used that wording. On the HiTrack side, the reworked importer reads each kind from its own "<kind>.txt" file. It works in terms of `HiTrackImportKind`, with `Hospitals` spelled correctly. This file only consumes those names, so it has to follow them or it stops compiling.

I could keep the old member names as obsolete aliases pointing at the same values, but that leaves two names for one meaning and keeps the typo in circulation. Renaming outright and updating every caller is cleaner. Every reference here is either inside `CreateEntry` or cast to `int`, so these are mechanical replacements. The labels, the entry order in each list (HiTrack and XML put "all" first), and the other default fields stay exactly as they are.

The numeric values are the part that matters. Settings store the selection as an `int`, and `PickListImportSelection` stores the OR of the flags. Presets already saved on disk therefore keep only numbers. I need to confirm in the enum definitions that each renamed member keeps its old value, and that each `HiTrackImportKind` flag has the same bit its `HiTrackSelection` counterpart had. Otherwise an existing preset would silently switch from "changed" to "all", or import the wrong pick lists. The importer treats no selection as all kinds. Here the default still lists all seven flags explicitly, which yields the same set, so that remains fine.

Other places still need attention. Any other module that switches on `ExportSelection` or builds `HiTrackSelection` masks needs the same renames; the exporters and the HiTrack configuration UI are the likely spots. The exporter's nursery-type and race-type loads now pass `null` to `Load`, which points to a signature change in those services. Any other caller of those loads will need the same adjustment. Resource keys such as `Config_ChangedPatients_ComboBox_Item` keep their names; only the enum members change.

For tests, I want the HiTrack preset tests to run an import with the default pick-list mask. They should then check that patients and every pick-list kind, hospitals included, are picked up. I also want a check that the integer values behind the export selection members and the import kind flags stay at their previous numbers, so saved presets round-trip unchanged. Finally, the combo box lists built here should still map each label to the intended member.